The parallax update reads the canvas RectTransform's world position into a variable called localPosition. That name is misleading, because it suggests a local-space value when the code then takes a modulo and writes the result into transform.localPosition. Rename it so the code says what it holds. This is part of a wider cleanup of misleading or unclear variable names, and behaviour must not change.

In UpdatePosition I read m_canvasRectTransform.position, which is a world-space position, into a variable named localPosition. If CampusLooper.Instance exists and its CampusWidth is non-zero, I wrap the x component: by CampusWidth / ParallaxMultiplier in one branch and by CampusWidth in the other. I then scale the vector by ParallaxMultiplier, zero y, and add it to m_basePosition to get this.transform.localPosition. Having both "localPosition" and transform.localPosition in the same few lines invites someone to think the canvas value is already local, so I'll rename it canvasPosition, which names where the value comes from. I'm keeping the world-space read because changing it to a local read would change the behaviour.

This is a rename only. The null/zero-width guard, the branch condition, the modulo arithmetic and the sign comment stay as they are. Every use in the method has to change together, and I need to check for any other reference in the file. No new test is needed. The existing behaviour, including wrap results like the -250 example in the comment, should still hold.